Model objects in the CloudBuilder bindings compare their extra, unmapped JSON properties by reference. Two separately deserialized objects carrying identical additional properties are therefore not equal and hash differently. Equality and hash codes should reflect the content of those extra properties.

Right now Equals checks AdditionalProperties with a reference test and then with AdditionalProperties.Equals(input.AdditionalProperties). In other models the getter is said to build an ExpandoObject view, and that type does not override Equals or GetHashCode, so this probably falls back to reference identity here too. GetHashCode likewise mixes in the view's object hash. Two logically identical instances with extra properties do not compare equal unless they share the same view object, which breaks dictionaries, sets and test assertions. I'll keep the outer AdditionalProperties null guard. Underneath it I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so value equality and hashing agree. I'm not comparing the expando view, because dynamic objects have no structural equality.

One asymmetry stays as it is in this file: the guard checks this.AdditionalProperties but not input.AdditionalProperties, and some sibling models check both. The same edit has to go into every model that carries extension data. A test should deserialize the same JSON with extra fields twice and assert equality and matching hash codes. It should also assert that the objects are unequal when an extra field's value differs.